The gauge and event editor leaks image handles and hides errors. Picking a user image for a gauge opens the file only to check that it is a valid image, and never releases it, so the file stays locked. If the file is not a valid image, the choice is dropped silently and the user gets no message. Reading panel configurations leaves each background bitmap open in the same way. Clearing a blacklist entry resets the node colour in more cases than it should. A comment about the "mouse:" prefix gives the wrong example. Files should be released promptly, and load failures should be reported.

When a user image is chosen, the handler builds `new Bitmap(fd.FileName)` into a local `bm`. Nothing uses `bm` afterwards. It exists only so that construction throws on a bad file. It is never disposed, so GDI+ probably keeps the file locked until the finalizer runs. The surrounding `catch (Exception) { }` swallows every failure, so a bad pick leaves the old image and shows nothing. I'll keep the validate-by-constructing idea, since it is the cheapest check, and dispose the bitmap at once. In the catch I'll call `Utils.Ex2Log(ex)` and show a MessageBox with the exception text and the caption "Image loading error". The store to `UserImages.<module>` and the re-run of `tvEvents_AfterSelect` stay inside the try, so they still happen only when the image loads.

The panel.cfg loop has the same pattern. `Bitmap bg = new Bitmap(bmpPath)` is created only to read `bg.Width`, and it is created for every window that gets past the `continue` whether or not `Background` is set. I'll read the width into a local inside a `using`, then feed that local to `winScalePX` under the same `Background != null` condition. That keeps the scaling maths (`dimX` from `gparams[4]` or `gh.sizeX`) exactly as it is while releasing the file. I'm not changing when the bitmap is loaded, so a missing bmp file behaves as it does now.

In the blacklist branch, the reset to `SystemColors.Window` currently sits after the inner block. It therefore runs even when the inner condition fails and no key is cleared through `Utils.EQmodule.SetString`. It should only happen when the entry is actually removed, so I'll move it inside that block. I need to check the enclosing condition to confirm that nodes which stay blacklisted keep their highlight. The comment on `txt.Insert(6, "yoke")` claims "mouse:x" becomes "mouse:yokex". I'll change the example to "mouse::button:1" becoming "mouse:yoke:button:1". Other files in this pass get matching disposals of brushes and pens in their paint handlers.

To test, pick a user image, then rename or delete the file while the editor is still open; it should succeed. Pick a non-image file and confirm the error box appears, a log entry is written, and the stored setting is unchanged. Load a panel with a background bitmap and check that the computed box widths match their previous values.